Each test class in the suite sets up a device on its own. Each has its own launch helper, its own copy of the doctor, free-version and activated Properties, its own trick for pointing the licence host at a closed port, and its own wait-for-a-condition loop. Each also stops the app in its own Dispose. These copies have already drifted apart in small ways, and every new test class copies them again. I want one shared way to start the app as the home screen does, on a fresh device in a chosen state, and one shared wait. Then the licence, settings and backup tests all describe devices identically.

Today the licence test class carries the whole device setup itself. Its static `Launch` stops the running activity, calls `TestDevice.Start()`, writes the given Properties, saves them and launches from `SplashScreenActivity`'s assembly. `NoServer` opens a `TcpListener` on port 0, reads the port, stops it and routes the licence host there. `Registered`, `FreeVersion` and `Activated` build the Properties dictionaries. `Dispose` stops the activity. The settings and backup test classes each have their own version of the same thing. The settings one inlines the property writes, repeats the closed-port probe and has its own `Until` loop. The backup one has `StartPaidDevice` with yet another listener probe.

The cause is plain duplication, and it has already drifted. The licence `Registered` set includes a `Version` entry that the settings launch never writes. The settings launch instead calls `ApplicationSettings.IsRunFirstTime()` before writing Properties. The licence `WaitForAlert` polls 500 times at 20 ms, while the settings `Until` polls 250 times. So "an activated device" means slightly different things depending on which file a test lives in.

I'll move all of this into `TestDevice`. A `NewDevice` method stops the current activity before switching `StandInPlatform.DataFolder`. That makes the per-class `Dispose` unnecessary, because the next launch always stops the previous app before its Properties could be saved into the new folder. `Start` builds on it. `Launch(properties, seed)` starts the device, saves the Properties, optionally seeds the database and launches. The doc comment says it also lays down the first start's settings, probably the way the settings launch did with `IsRunFirstTime`. I still need to check that this covers what the licence tests got from the old `Version` entry. `FreeVersion` and `Activated` become shared, with `Activated` built on top of `FreeVersion`. `NoLicenceServer` replaces the closed-port probe, `LicenceHost` moves over, and `Alerts` and `Until` replace the local popup reading and polling.

I could keep a base class for the test classes instead, but xUnit constructs a fresh instance per test and the helpers don't need instance state. A static helper also keeps the collection fixture simple, and `Screen` instances can stay per class. Dropping `IDisposable` does mean the last test in the collection leaves an app running. Every test begins by launching, though, so nothing should depend on the app being stopped afterwards.

In this file, every `Launch`, `NoServer`, `FreeVersion` and `Activated` use switches to the `TestDevice` versions. The refusing `Licence` server routes `TestDevice.LicenceHost`. `AlertTitles` reads `TestDevice.Alerts`, and `WaitForAlert` delegates to `TestDevice.Until` with the title as its message. The now-unused usings go, including `System`, the sockets namespace, the Android platform namespace and `DrareTor.Droid`. `System.Threading` stays, because the revocation test still sleeps in its own bounded loop while it checks that no alert shows. The settings tests move to `TestDevice.LaunchActivated`, and the backup tests lose their own start helper and key constant.

The existing tests are what pin this down, and they must keep passing unchanged in meaning. A fresh launch still lands on `Activation`. A launch with `Activated` and a refusing server still ends on `Activation` with the "Activation invalid" alert and the device id in the query. With no server reachable, the same Properties still reach `DrareTor.MainPage`. The side menu still differs between `FreeVersion` and `Activated`. I also want two consecutive launches within one test to keep their Properties apart, as the side-menu loop and the help-pages test do. That exercises the stop-before-switching order in `NewDevice`.